The generated entity class holding the EmailOutbound relation refers to shared helpers through unclear short names: `HelperClasses.b.a()` for the deserialization fixup and `RelationClasses.ay.a` for the EmailOutbound relation. Nobody can tell from the call sites what these are, which makes the entity code hard to review and risky to change. I want these references to point to clearly named helpers that say what they provide. Runtime behaviour has to stay exactly the same: deserialization fixup and the EmailOutbound sync/desync logic must work as they do today.

Today the entity does three things with these helpers. After deserialization, if `_emailOutbound` is set, it hooks `AfterSave` to `OnEntityAfterSave`, and whether or not it is set it then calls `base.FixupDeserialization` with whatever `HelperClasses.b.a()` returns. `DesetupSyncEmailOutbound` and `SetupSyncEmailOutbound` pass `RelationClasses.ay.a` as the relation argument to `PerformDesetupSyncRelatedEntity` and `PerformSetupSyncRelatedEntity`, alongside the property-changed handler and the name from `NullEntity.b("", key)` with `key` set to 1. The logic is fine. The problem is that `b`, `a` and `ay` say nothing, so a reader cannot tell that one is a deserialization helper instance and the other is the cached EmailOutbound relation.

So the need is readability, not a bug fix. I am giving the helpers descriptive names: a `DeserializationHelper` type exposing `GetInstance()`, and an `EmailOutboundRelationCache` type exposing `EmailOutboundRelation`. The call sites then read naturally and the relation argument clearly matches the `EmailOutboundRelationFieldIndex.EmailOutboundID` FK index passed in the same call.

I could leave the types as they are and add comments or local aliases in this class. But the same short names are probably used by other entity classes, so every call site would need the same workaround. Renaming the helpers themselves fixes all users at once. A pure rename also keeps it easy to confirm that nothing else changed. I am leaving the `NullEntity.b("", key)` calls out of this pass to keep the scope small. They remain just as unclear as before and deserve the same treatment later.

What matters most is behavioural identity. `GetInstance()` has to return the same object `b.a()` returned, and `EmailOutboundRelation` has to be the same relation object `ay.a` held. Sync and desync compare and unregister using that relation, so a freshly built relation on each access could break unhooking. Every other file that refers to the old names has to move to the new ones, or the build fails. Alongside this, a field-info helper elsewhere now writes `WorldShipProcessedFieldIndex` as `global::RenvaTia.Data.Model.WorldShipProcessedFieldIndex`. That probably guards against name clashes as types get renamed, and similar references may need a look.

A test should deserialize an entity whose `_emailOutbound` is populated and check that the fixup still happens and `AfterSave` is wired. It should also assign, replace and clear the EmailOutbound reference and check that property-changed handlers are attached and detached correctly and that the FK field is reset when `resetFKFields` is true. A build of the whole model project will catch any missed reference to the old names.